When the game is paused, the notice/nav effect is not handled correctly. A notice that is showing stays visible, and one that is hidden gets hidden again. Pausing should hide the notice only if it was visible, and should record that it was visible, so resuming can restore the same state.

In the "Pause" handler, mNavEffectEnableBeforePause is set to the negation of m_noticeGo.activeSelf. The next check calls Visible(false) only when that flag is true. So the hide happens exactly when the notice is already inactive, and a visible notice is left showing. The stored flag also says the opposite of the real pre-pause visibility. Whatever reads it on resume probably restores the wrong state as well, though that path still needs a look.

The fix is to store activeSelf directly and keep the branch as it is. The flag then means what its name says, "enabled before pause", and the hide runs only for a visible notice. I prefer this to flipping the if-condition, because that would keep a flag value inverted against its name for any other reader. I also update the comment to match. A test should pause with the notice active and check that it becomes hidden and the flag is true. It should also pause with the notice inactive and check that Visible(false) is not called and the flag is false.